The client configuration ignores the configured shared host when it looks for credentials. At startup, Credentials.config is always read from the common application data folder, even when Client.config names a different host. Changing the host with UpdateCommonDirectory reloads connections from the old credentials file. Selecting a connection that the credentials do not contain throws, but only after the selection has already changed, so the object is left in a muddled state. LocalSceneDirectory and LocalTemp do not create the folders they name. All four should behave as their names suggest.

InitializePaths resolves _credentialsPath from CommonGarranoFilesDirectory before ClientConfigContent has been read. The constructor only reads the file afterwards. Its own comment admits that the path therefore always falls back to CommonApplicationData at startup. UpdateCommonDirectory has a related gap. It writes the new AppResourcesDirectoryHost, refreshes ClientConfigContent and calls LoadPermitedDBConnections(1), but _credentialsPath still points at the previous host. The fix is ordering in both places. I read Client.config inside InitializePaths right after ensuring it, then resolve credentials, and drop the later read in the constructor. In UpdateCommonDirectory I recompute _credentialsPath after ClientConfigContent is updated and before loading connections. Because EnsurePathAndFile is given the default encrypted credentials, a host with no Credentials.config probably gets the default one written there. That seems acceptable, but it should be checked.

The SelectedConnection setter assigns _selectedConnection and clears TrainingMode before it looks up PermitedDBConnections[value]. When the key is missing, the KeyNotFoundException arrives after the selection has already moved. I could guard the lookup with TryGetValue, but callers would then lose a clear failure. Doing the lookup first keeps the exception and means nothing changes when it fires. A credentials file holding only MainBimCloudDB is the case to exercise. Switching TrainingMode on should throw KeyNotFoundException. After ResetDefaultConnections, training mode should work normally.

LocalSceneDirectory and LocalTemp go through EnsurePathAndFile, which treats the path as a file. According to the doc comment, only the parent folder gets created. These are meant to be directories, so Directory.CreateDirectory(...).FullName is the direct fit. It also returns the full path the getters already expose.

The tests need updating in a few places. A UNC host such as \\fileserver\bim will no longer work once credentials are resolved under the host, so I need a real temporary host folder. It has to be long enough to pass the length check and hold an encrypted Credentials.config under Garrano. The tests should pin down several things. After UpdateCommonDirectory, LogConnectionString comes from the new host. A fresh ClientConfig picks up the host's main connection at startup. On a fresh config, accessing LocalSceneDirectory leaves a real directory behind, and that test should first remove any empty leftover Scenes folder.